When the True Azgaroth boss finds no valid target, its decision logic keeps re-deciding with no upper bound, and fixed branches can keep picking the same case. The battle can stall or the stack can overflow. Instead, a targetless turn should end in a guard.

Today, when a case in BossAiDecision filters out every target, it calls BossBehaviour again. That re-rolls, but the fixed branches can land on the same case, so the recursion ends only if some branch eventually finds a target. The fatal spiral path is a concrete trap. It zeroes _BattleTurn only after BossAiDecision(3) returns. So any re-entry into BossBehaviour during that call still sees _BattleTurn at or above FatalSpiralTurn, which probably sends it straight back into case 3.

I want a bounded retry. I will count tries in Act at the top of BossAiDecision. Once Act goes past 7, I reset it to 1, send EnemyGuard and return. I still need to confirm that sending a real command resets Act, as I intend, so that tries don't pile up across turns. I also zero _BattleTurn before the spiral call so that retries re-roll freely, and I leave the existing reset after the call in place. AzgarothKaelBattler has the same recursion and gets the same guard. A test should give each boss no valid targets and check that it ends in a guard with Act back at 1, including when starting from the spiral turn.